Foul balls are not handled properly in a match. When the batter fouls a pitch off, he should take a strike, stay in the batter's box with his swing finished, not run, and face the next pitch. Today the foul swing leaves his batting flags as they were. A foul pop-up that a fielder catches on the fly should be a fly out, ending the half-inning at two outs and the match when the home side is ahead. Today it still counts as a plain foul. Both cases need to work and be covered by tests.

When the swing animation finishes, the batter swing state checks which motion played. A hit swing or hit power swing turns the batter into a runner. The "hut" swings and the home-run-derby swings clear bReady and bSwing. The foul swing motion matches neither branch, and the comment there says so: foul swings "keep the batter flags as they are". So after a foul the batter is probably left with bSwing still set, and the next pitch cannot be swung at cleanly. The fix is to put m_nMotionHitFoulSwing in the same branch as the miss-style swings. A foul then clears the batting flags and leaves him at the plate, and the comment changes to match.

The second gap is on the defence side. DefenseAIManager picks a fly catcher through CalcBestFlyCatcher. According to the note I am adding there, GameManager plays a foul's catch only once the result is a fly out. So a caught foul needs its hitResult changed from Foul to FlyOut. I do that only when gameInfo.isFoul is set, hitResult is still HitResult.Foul, and the fly catcher is not ePP_NONE. A foul nobody can reach stays a foul, and any other result is left alone. I could instead add a separate caught-foul outcome for GameManager to handle. But FlyOut is already what an out on the fly means, the out count and inning end probably follow from it already, and isFoul still records where the ball went.

The swing handlers in the match code also need a change. At present gameInfo.swingType is probably set somewhere later, though I still need to look at where. I want it set from gameMgr.GetHitSwingMotion() right before Pre_Calculate_Defense, and from GetHitSwingMotion(true) on the bunt path. That way the defence calculation and the batter's animation both work from the swing actually chosen, including the foul swing. If the value is set too late, the batter could play a motion that does not match the result.

For edge cases, there is the foul that is not caught while the batter already has two strikes. Whether that should stay at two strikes is decided by the strike-count code, which I am not changing, so I will not assert on it. A foul pop-up that drops untouched must stay a foul, and the guard on ePP_NONE keeps that. Bunts go through their own GetHitSwingMotion(true) path and should behave as they did.

The tests use the game's own hit forcing. Each one starts gameForce, sets isForceHit, and picks LHValue, LRValue and hitForce. Each taps through PlayerStatusView and presses the swing button once the pitch is past 0.75 of its flight. For the plain foul I use a low hit wide of the third-base line: LHValue -5, LRValue -70, force 30. The match loads into a state where this leaves two outs. I run until PitchAndSteal comes back, then check several things. The strike count is 1, the out count is still 2, and the same Player is curBatter. He is OnBatterBox, there are no runners, and his bSwing parameter is false.

For the pop-up I use LHValue 70, LRValue -55 and force 25. At TurnEnd I check that the ball was foul, the result is FlyOut and there are three outs. Then I run on until the season status reaches MatchFinish, because the home side leads and the third out ends the game. Both tests disconnect and tear down Match and AppData in a finally block, as the existing tests do.